The vehicle window does not open at the width the user saved. The stored VehStartup size is applied during construction, and the form's font scaling then resizes it again. The window should come up at exactly the saved width and height every time it opens.

Right now the frmVehicle constructor reads VehStartup Width and Height through CInt after InitializeComponent and setting the wait cursor. The comment there assumes that applying the size after InitializeComponent is late enough, but font autoscaling probably still runs after the constructor. That means a saved pixel size gets scaled a second time and drifts from what was stored. I plan to move both assignments into frmVehicle_Load, ahead of the tab appearance handling, since the form has already been scaled to its font by then. I'll keep the string defaults of 664 and 440 and the note about CInt throwing on a non-numeric value. I'll update the comment so it explains why the assignments live in Load.

The startup test should cover this. I have the test store "700" as the width before the comparison-list double-click opens the vehicle window. Once the window closes, it checks that the setting still reads "700", so the stored width is not replaced by a rescaled one.